The comment in UndeployOldDeploymentsAsync says the cleanup runs after the new deployment is stored, but it actually runs before the save. That misstates why two older deployments are kept, and could lead someone to "fix" the skip count and keep too few.

UndeployOldDeploymentsAsync loads every deployment for the application through _deploymentRepository.GetAllAsync, orders them by CreatedAt descending, and undeploys everything past the ones it skips. The comment explains the skip of 2 by saying the new deployment is already stored, so the query sees it as newest. As I read the update flow, this method is called before the new deployment is saved, so the query returns only older deployments. That is worth a quick recheck before I rely on it. Skipping 2 then keeps the two newest older ones, which with the new one gives the keep count of 3. The behaviour is right; only the explanation is wrong.

I could move the call after the save so the old comment became true. That would also mean changing the skip count and risking an ordering regression, for no gain. I'll rewrite the comment only. No code changes. A test should still pin down that after an update with several prior deployments, exactly the two newest older ones stay alongside the new one.